The app shows speed and distance readings for a car, but the choice between metric and US units lives only in the app settings. The reading panels have no unit type of their own to follow. We want one unit setting, picked from the car's settings menu, that every part of the app uses the same way. The readings, and the labels for the speed and distance panels on the displayed-data page, should all follow it. Today the labels and the values can disagree about which units are in effect.

Right now the displayed-data view model builds one list row for each panel. It puts them at their saved index, and on a collision it moves a row to the next free slot and writes the new index back to Settings. Six of those rows, Speed001, Speed010, Speed100, Distance001, Distance010 and Distance100, pick their label by comparing Settings.DistanceUnitFormat with Settings.eDistanceUnitFormat.METRIC. On a match they use the "…M" translation key, and otherwise the "…US" key.

The problem is that the unit format is an enum owned by Settings, but the values that need converting belong to the measurement items. The new per-car reading view model calls SmartMeasureCar.ChangedUnitFormat() so the items pick up the saved format. The new settings menu offers Item.eUnitFormat.METRIC and Item.eUnitFormat.NON_METRIC as the two choices. So the enum now lives on Item, and Settings.DistanceUnitFormat has to hold that type. This page then has to compare against Item.eUnitFormat.METRIC. If it kept the old enum, it would no longer compile against the new property type.

I could keep the Settings enum and map between the two types wherever an item needs it. The code already has one place that stores the setting, though, and a second enum with the same meaning only invites drift. That risk is the exact mismatch the task describes. One shared type, owned by the items that do the converting, is simpler. Settings just stores a value of that type.

The edge cases are small. Each label test is a plain equality check against METRIC. Any other value, which in practice means NON_METRIC, takes the US key, and that behaviour stays as it is. The stored value matters more. Settings probably keeps the format as a number, so the new enum's METRIC and non-metric members should probably keep the numbering the old enum had. Otherwise a user's saved choice flips after the update. I still need to check how the property is persisted. The index-collision loop and the visibility strings ("1"/"0") are not touched by this change.

Other parts have to move along with this one. The Settings property type changes, and the enum is declared on Item. SmartMeasureCar needs its ChangedUnitFormat so every item converts when the format changes. Any remaining reference to Settings.eDistanceUnitFormat elsewhere has to be replaced, and I'll search the whole project for it. The settings menu sets the format and then goes back to a page that reloads its rows each time it appears. The main settings row shows the current choice, so it should refresh too. This displayed-data page builds its labels when it loads, so it should be opened fresh to reflect a change. I need to check that it is.

A test should fix the labels for each format. With METRIC saved, all six speed and distance rows use the M keys. With NON_METRIC saved, all six use the US keys. Switching the format in the menu and then opening the displayed-data page should give the new labels. The car's readings should convert to match, so the labels and values agree. A test should also confirm that a format saved before the update still reads back as the same choice.